The connector freezes or misbehaves in several failure cases. After a wrong password or a cancelled login dialog, every later call, such as listing a folder or getting a link, waits forever instead of failing. An upload whose local file is unreadable retries endlessly. A finished download can be reported complete twice, and a download that is already complete leaves its file open. A "temp" destination mangles file names that contain "temp". Folder creation silently swallows most errors. I want each of these to fail or finish once, promptly and visibly, so the application can report the problem and continue.

Most calls in this class call `mre.WaitOne()` before using the session, and today `mre` is set in only two places: after `Login` builds a `Session`, and by `CheckSessionEXP` once it rebuilds one and a root listing succeeds. When `Login` throws a `BrasavexException`, it marks `Failed` and shows the error but leaves `mre` unset. The dialog-driven `Login2` path does the same on a cancel or an exception. After that, any call that waits on `mre` blocks indefinitely. `CheckSessionEXP` also rebuilds the `Session` on error 80006 without setting `mre`. The test helper `Connect` already works around this by running `List` on a task with a 30-second bound.

The fix is to make the end of a sign-in attempt release `mre`, whether or not it succeeded. I'll set it in a `finally` in both `Login` and `Login2`, and also set it on the 80006 path. The other approach would be a timeout on every `WaitOne`. That would only turn a hang into a delay and would scatter a magic number across many methods. With `mre` released and `account` still null, the calls probably fall into their existing error handling and return their failure value. The tests expect `GetExpiredURL` to return "" and `List` to return null, but I still need to check each caller to confirm this. Setting `mre` twice on success is harmless. One consequence is that once a failed sign-in has released `mre`, a later failure in `CheckSessionEXP` no longer blocks; the call proceeds and fails quickly. That is what I want, and I'll update the comments at the wait and on `CheckSessionEXP` to say so.

The `IOException` handlers in `Upload` and `ResumeUpload` report `UploadComplete` as false with `WEB_CONNECTION` and then call themselves again. There is no limit and no `_pause` check, so a missing local file recurses without end. I'll drop the self-call and let the failure report be the end of the attempt. If a retry is needed, it belongs to the caller.

On the download side, `DownloadFileProgress` raises `DownloadComplete` when `transferred == totalSize`, and `Download` raises it again after its own cleanup, so completion is reported twice. It is cleaner to keep progress as progress, including the last step, and to let `Download` report completion once, after the stream is closed. The early return for `FileOffset == FileSize` calls `CloseStream`, but nothing has been put in `_streams` under that key yet, so the stream opened just above stays open. I'll close `fileStream` directly before invoking completion. The temp redirect uses `Replace("temp", ...)`, which also rewrites a "temp" inside the file name, so I'll replace only the leading folder by concatenation. `_tempPaths` is written on this thread and read in `DownloadFileProgress`, so the add should happen under `progressLock`, the same lock the progress handler uses for reading.

`Create` currently shows an error only for 70008 ("already exist"). Any other `BrasavexException`, and any other exception, disappears. Other codes should show their message through `ShowError`, the general catch should show a generic error, and the summary should describe this.

For tests, `Connect` can call `List` directly again. After a wrong password, `GetExpiredURL` should return "" within a bounded wait. Cancelling the login dialog should make `List` return null within a bounded wait. Resuming an upload whose local file is gone should produce exactly one `UploadComplete` entry for that file, with False and `WEB_CONNECTION`.